The tap-rate checks that pick the active gun cast the tap counts to float before dividing by float literals, and the same clutter appears elsewhere in the project. The casts add nothing and make the thresholds harder to read. Tidy them up without changing which gun tier a given tap rate selects.

Each tier check divides a tap count (active10s, active8s, active6s, active4s) by a float literal such as 10f or 8f and compares the result against 6 or 4. The explicit (float) cast on the count is redundant. Because the divisor is already a float literal, the count is promoted and the division is done in floating point either way, so integer truncation cannot occur. Dropping the cast leaves the arithmetic identical. I'm keeping the division-by-window form rather than rewriting to integer comparisons like "> 60", because the per-second average reads naturally and the comments already explain the equivalent counts. I'm applying the same cleanup where it recurs: a redundant cast in the screen-ratio code, the score-based spawn interval, and redundant base. qualifiers in the upgrade popup.

Nothing else should need changing. A test should pin down the boundaries exactly. With 60 taps in ten seconds, the average is exactly 6, which is not greater than 6, so tier 5 is not chosen. With 61 taps it is. The same holds at 48 taps versus 49 over eight seconds, 24 versus 25 over six, and 16 versus 17 over four. This confirms the strict comparisons behave as before.